The pond ranking lists every stored catch, however old. A record made days ago still shows next to today's results. The ranking should count only current (today's) entries, so it reflects recent play and not stale history.

The ranking probably loads every stored row, groups them by pond, sorts by score and takes the top five. Nothing looks at when a row was made, so an old entry still ranks. Each row already carries a createdAt timestamp in "yyyy-MM-dd HH:mm:ss" form. I plan to filter on that date while building the ranking, not prune old rows from the store, because other features may still need the full history. I need to decide how to handle rows with no createdAt or a value that will not parse, and how to treat the midnight boundary with local time. That code still needs a look.

For the test, I extend RankingShowsEachPondsTopFive with a fourth row, dan, in pond 2. I read the stored rows through Cloud(), set dan's createdAt to two days ago, and write the array back to Store before OpenRanking(). The existing pond 1 assertions for bob and ann stay as they are. The test should also check that dan does not appear in pond 2.